The control panel framework controls in the View.Framework namespace cannot all be scrolled to a named or property-matched child. Some also cannot batch their designer setup. Each control should support the common scroll-to-item and initialization contracts, so automation and callers can locate items the same way on every control.

This control, which owns a ControlPanelKeyboardLayoutChanged delegate, does not yet supply the members of ISupportInitialize or IScrollableControl. Other framework controls are getting the same treatment. In some of them BeginInit and EndInit also toggle an mInitializing flag. This control probably has no such field, so I only suspend layout in BeginInit and call ResumeLayout(true) in EndInit. I am not adding a flag nothing reads.

For scrolling, I delegate ScrollToItem and ScrollToItemByProperty to the shared ScrollableControlSearch helper and pass this. That keeps the search logic in one place instead of copying it into each control, and the same two one-line wrappers go into every sibling control. I still need to confirm that the class declaration lists both interfaces and that ScrollableControlType resolves. A test should check that ScrollToItem finds a child by name or text and returns it. It should also check that ScrollToItemByProperty respects the occurrence index and returns the right control. Finally, it should check that layout is deferred until EndInit.